The device-replacement dialog and its neighbouring forms in the controls manager use local names that say nothing about what they hold: item, device2, device3, dev1, device. In one method the same name item means first an input device and later a freshly made copy. A private field is also misspelled as AvaibleOutputDevices, and a local as SelectedOuputDevice. This makes it hard to tell input from output devices, and originals from copies, when reading or reviewing this code. The names should say what each value is, with the spelling fixed and no change in behaviour.

The first method builds TargetDevices by walking Positions. For each selected bind it takes the input and the output device and adds each to the list only if the Contains helper does not already find it. It then fills icb_TargetDevices, putting "[?] " before the name of any device whose IsExist is false. ShowReplacementDevices merges InputDevices and OutputDevices into Devices without duplicates. It then keeps every device that is not TargetDevice, has the same Type, exists, and is not already in ReplacementDevices. For each one it adds a new Device filled by CopyFrom, and it lists the names in icb_ReplacementDevices.

The logic is fine. The names are the problem. In the first loop, item is the input device and device2 the output device, so the one difference that matters is hidden. In ShowReplacementDevices, item first names an input device in one foreach and later names the copy made in another loop. C# allows this because the scopes are siblings, but a reader can easily mix up the original and the copy. That mix-up is exactly what the nearby comment warns about: ReplacementDevices holds copies, and Replace passes a copy to Binds.ReplaceDevice. So I will use inputDevice and outputDevice where the direction matters, targetDevice for entries of TargetDevices, candidate for the device under test, replacement for the copy, and replacementDevice for the display loop.

I am keeping this to renames. I could fold the dedup loops into a LINQ Distinct or use List.Contains, but the code goes through its own Contains helper. I have not checked how that helper decides two devices are the same, so swapping it out could change which devices appear. The reference comparison TargetDevice != candidate and the CopyFrom step also stay exactly as they are. A rename carries no risk to the dialog's behaviour.

I need to watch for collisions. The parameter is TargetDevice with a capital T, and targetDevice is only used in the other method, so the two never meet. The fields Devices, InputDevices, OutputDevices and ReplacementDevices are capitalised and do not clash with the new lowercase locals. Within ShowReplacementDevices every new name lives in its own loop scope, and candidate and replacement sit in the same loop body under different names.

The same cleanup belongs in the sibling forms. In the button auto-bind code, dev1 and device become inputDevice and outputDevice. In the form that offers output devices, AvaibleOutputDevices becomes AvailableOutputDevices, along with its loop variable and the comment that mentions it. SelectedOuputDevice gets its missing letter, and the loop over PreBinds names each element PreBind instead of BindIndex, since it is a Bind and not an index. The field is private, so renaming it should only touch that form, but I will let the compiler confirm nothing else refers to it.

Since behaviour must not move, the check is that everything compiles and the dialogs act as before. TargetDevices keeps its order and still has no duplicates. Missing devices keep the "[?] " prefix. ReplacementDevices holds separate copies, not the listed objects. OK still ends up disabled when there is no replacement candidate. A test that fills Binds with two devices of the same type and asserts the replacement list should pass unchanged.